Several identifiers in the service code are misspelled: "Nex" instead of "Next" in the sale-system action identifier counter and its getter, "Transcation" in the terminal's last-transaction method, and "Transcac" in the transaction-terminated timestamp property. They make the code harder to read and search. The names should be spelled correctly everywhere without changing behaviour.

In this file, the private byte field saleSystemActionIdentifierNexLastByte and the method getNexSaleSystemActionIdentifier both drop the "t" from "Next". The method builds a SaleSystemActionIdentifier from 1, 2, 3 and the field's current value, increments the field and returns the identifier. The transaction-sending code assigns that result to pTransac.ActionIdentifier. Both members are private, so renaming them only touches this file: the declaration, the two uses inside the method and the call site. The byte arithmetic stays exactly as it is. A byte increment in C# wraps silently past 255 unless the code runs in a checked context, and I am not changing that.

The same spelling cleanup reaches other files. The terminal wrapper's public GetLastTranscation becomes GetLastTransaction, and its caller is updated. The transaction class property TranscacTerminate becomes TransacTerminate, along with the places that set it in the status change and read it when filling the response. Those are non-private names, so I still need to search the whole solution for anything else that references the old spellings. The response class already uses TransacTerminate, so the serialized output should stay the same. There is nothing new to test. A build, plus a check that action identifiers still count up per transaction, is enough.